Restoring an MS SQL dump has two faults in the restore code. If the server reports an empty version string, the restore throws instead of skipping the version comparison. Second, when data file paths in the CREATE DATABASE script are rewritten, the SIZE, MAXSIZE and FILEGROWTH settings are pulled out of any line that mentions the file, and then never applied again. Restored databases therefore lose their original file sizing. With several data files, one file can also pick up another file's clauses. An empty version should be tolerated, and each data file's own size settings should be put back after restore.

In the version check, `new Version(currentVerStr)` is built before the `IsNullOrEmpty` test, so an empty string throws before the guard can skip it. The fix is to build the Version only when the string is non-empty and use null otherwise. The existing condition already short-circuits on an empty string, so null is never compared, and the warning text still uses `currentVerMajor` only on the non-empty path.

For data files, the loop calls `ParseSize`, `ParseMaxSize` and `ParseGrowth` on the whole `retString` for every data file. That has two problems. The clauses parsed may belong to a different file on the same line. The `ScriptChange` that records them is also dropped, because nothing adds it to `m_scriptChanges`, so `finallyDBChanges` has nothing to reapply. I could simply add the change to the list, but that would keep the wrong attribution.

Instead, I'll locate the parenthesised file specification that names this file, matching `NAME = N'...'` case-insensitively. The name goes through `EscapeSqlString` and then `Regex.Escape`, so quotes and regex metacharacters match literally. I'll parse only that substring and splice the result back in at the match's index. I'll then replace any earlier entry under the same name before adding the new one, so processing the script again does not leave duplicates. If no spec matches, nothing is recorded.

One edge case needs a look: `[^)]*` stops at the first closing parenthesis. A rewritten FILENAME containing ')' would truncate the spec and could hide size clauses after it.

Tests should cover four things:
- An empty server version does not throw and produces no warning.
- Two data files on one line each keep their own SIZE, MAXSIZE and FILEGROWTH.
- `m_scriptChanges` holds exactly one entry per file name.
- `finallyDBChanges` receives those values.